Every command's FromJson repeats the same hand-written reading of strings, booleans, floats and two-number arrays, with the culture and missing-key handling copied each time. The cursor command should read its icon, hotSpot and reset the same way the other commands do, without changing what it accepts.

Today FromJson fetches icon with a ContainsKey check, falling back to string.Empty. It builds hotSpot by parsing elements 0 and 1 with float.Parse in the invariant culture, which throws on bad text. It sets reset to false and, if the key is present, runs bool.TryParse. The same three patterns appear in the text, highlight and placemark commands, so any fix to one has to be copied to all of them. I'm moving them into shared helpers. CommandJson.GetString and CommandJson.Read(ref bool) behave exactly like the inline code here: a missing key gives empty text, and a missing reset keeps false. Unparseable text still gives false.

For hotSpot I'll call JsonConverter.ParseVector2. That matches the offset handling in the other command. I still need to check that it accepts a two-element array, uses the invariant culture and fails on bad numbers the way float.Parse did. A test should feed icon, hotSpot as an array, and reset as "true", "false", garbage and absent. It should check that hotSpot stays zero when the key is absent.